The staging API's parameter names have been unified across the project. Examples: the gesture name is now `gesture`, facing uses `nickname` and `dir`, item grants use `item`, and light and flare placement uses `offset`. The Ten New Laws stage still calls these methods with the old argument names (`gestureName`, `assetName`, `targetOrigin`/`destination`, `itemAssetName`, `position`, `parent`, `lightRange`, `type`), so it no longer compiles against the new signatures. The stage needs to be brought in line so it builds and plays the same scene as before, with no change in behaviour.

This stage uses named arguments in many calls, so those call sites depend on the parameter names of CharacterManager, MoveManager, ItemManager and SpotLightController. Those signatures have been renamed project-wide, and the sibling stages (FirstSightOfCanaan, MosesIsFoundByEgyptianPrincess, PillarsOfFire) are being moved to the same vocabulary: `gesture`, `nickname`, `dir`, `offset`, `spot`/`spotScenario`. Here the scene still passes `gestureName:`, `assetName:`, `targetOrigin:`/`destination:`, `itemAssetName:` and `position:`. The compiler will reject all of these because the named parameters no longer exist.

The fix is mechanical, but I want to preserve the meaning of each call. Both GestureStart and GestureStop for "TouchGround" now take `gesture:`, and so does the "IsCarrying" start. I am keeping the pairing comment true, because an unpaired start leaves Moses stuck in the pose. Looking takes `nickname:` and `dir:` with Vector3.left and then Vector3.right, so Moses still turns left to face the Lord and then right before speaking. AddItem's keyword becomes `item:`, and the call stays right after DragDropGameplay, so the tablets are still granted only once the puzzle finishes.

AddLight deserves more thought. The old `parent: "Moses"` implied the light was attached to Moses. The new signature separates the target (`toNicknameTarget`) from whether the light follows it (`followTarget`). I set `followTarget: true` explicitly; otherwise the light might stay where Moses started, which would break the comment saying flare and light stay over his head as he moves. I could rely on the default, but I'm not sure of its value, so being explicit is safer. `position` becomes `offset` (Vector3.up * 3f for both the flare and the light, so they still share the same offset), `lightRange` becomes `range` (6f), and `type` becomes `lightType` (Point).

Other stages likely still use the old names. The build as a whole is the real check for that, and the rest of the project still needs a look. For testing, compiling is the first gate. Beyond that, a playthrough or play-mode check should confirm four things: Moses ends without a lingering TouchGround or stuck pose, he faces left and then right at the right moments, the tablets item is present after the drag-drop step, and the head light tracks Moses during his later walk instead of staying behind.